Each test module's model raises ModelChanged with a different change type for the same situation: DataChanged in PTA, All, Selected, Select, ItemSelected, Data, ValueAndState or Selection in others. Subscribers cannot react uniformly. Every module should report this case with one shared selection-changed kind.

In this PTA model, the forwarding handler fires ModelChanged only when e.ChangedObject is a PtaTestInformation, and it always sends detailDataModelHelper.SelectedItem, not the object that changed. The add accessor calls a new subscriber once with that selection, which may be null, before adding it. Both places tag the event ChangeType.DataChanged. That tag is misleading, because the payload is the current selection. Other modules also disagree with each other (All, Selected, Select, ItemSelected, Data, ValueAndState, Selection), so a generic view cannot tell what it is getting.

I keep each module's behaviour and only put the same ChangeType.SelectionChanged at both call sites, in every module. I am not renaming the older values. Callers that still switch on DataChanged or the other per-module values need a look, probably in views, and so does whether the old enum members can go once nothing uses them. A test should check that a new subscriber receives SelectionChanged with the current SelectedItem, including null, before it is registered. It should also check that a PtaTestInformation change forwards SelectionChanged.